Pulling GSTR-9 figures into a GSTR-9C statement needs a guarantee for one common case: a statement loaded with its reconciliation tables (5, 7, 9, 12 and 14) present but holding no rows. In that case each table should end up with exactly one row carrying the imported GSTR-9 values, and the new rows should belong to the statement through its id. No test covers this case today, so a regression could quietly drop imported turnover, tax or ITC figures for such statements. A regression test for this case is wanted.

The extraction entry point is GSTR9CTools.ExtractGstr9ToGstr9CJsonData, which takes a GSTR9ToGSTR9CJson reply and a Gstr9C and copies the GSTR-9 side of each reconciliation table into the statement. The existing tests in this class cover other extraction paths, such as the table17 tax figures. None of them starts from a Gstr9C whose table collections exist but are empty. I still need to read how the method handles each table. It probably either updates an existing first row or creates one when none is present, and the empty-collection branch is where a missing row or a missing Gstr9CId would slip through.

This is a coverage need, not a behaviour change, so I am only adding a test method to this test class. I will not touch the tools class unless the test shows a failure. If it fails, the fix goes in the extraction method, and the test stays as the specification.

The fixture is a Gstr9C with Gstr9CId set to 7 and all five table collections initialised as empty ObservableCollections. The reply fills each corresponding table: annul_turn_decl of 100000 for table5, tax_turn_annul of 90000 for table7, a tot_amt_paid with cgst and sgst of 9000 for table9, and the same TaxWithCgstSgstIgstAndCess object as itc_claimedfrom9 for tables 12 and 14, with cgst 100, sgst 100 and igst 50. Cess is left unset, so the ITC claim should total 250 if the method sums the heads. That is my reading of what ItcClaimInGstr9 and ItcClaimedInGstr9 mean, and the test will confirm it.

The assertions use Single() on every table. That pins the row count at exactly one, so an extraction that appends duplicates would fail just as one that adds nothing would. For table5 I check AnnualTurnoverDeclaredInGstr9.Value together with the row's Gstr9CId, which must be 7, to prove the new row is linked to its parent. For the others I check one representative field each: TaxableTurnoverDeclaredInGstr9, TotalAmtPaidCgst, and the two ITC totals.

This test only covers empty collections. A null collection is a different case, and I will not claim the method handles it. If it matters, it deserves its own test after I check the code. I also check only the Gstr9CId on table5, not on the other four tables.